Reading an AUDIENCES list breaks when it contains a self-closing AUDIENCE element such as <AUDIENCE/>. The reader falls out of step, so the AUDIENCE entry or closing AUDIENCES tag that follows is not handled correctly. An empty AUDIENCE should add no value, and every entry around it should still be read. The same fix is needed in every class that reads this list.

When the reader meets an AUDIENCE start element, the code always calls xmlReader.Read(), then ReadContentAsString(). It fixes dashes to underscores and hands the text to TryParseEnum with this object and "Audiences". It then calls Read() once more to step past the closing tag. That works for <AUDIENCE>X</AUDIENCE>. For <AUDIENCE/> there is no text node and no end tag. The first Read() already leaves the element and lands on whatever follows, and the final Read() probably steps over that node too. So the next AUDIENCE, or the AUDIENCES end tag the loop waits for, can be skipped. I will guard the inner Read, parse and Add with !xmlReader.IsEmptyElement and keep the trailing Read() outside the guard, so in both cases it moves past the element. The empty element then adds nothing and is not passed to TryParseEnum at all. <AUDIENCE></AUDIENCE> is not an empty element, so it still goes through the parse path as it does now.

The same pattern appears in several classes that read AUDIENCES. All of them need the identical guard, and the comment on the trailing Read() should say it covers both cases. A test should read AUDIENCES with <AUDIENCE/> placed between valid entries and again as the last child. It should check that the valid values come through in order and that parsing carries on correctly after the closing AUDIENCES tag.